Training records that were queued locally, for example because the server was unreachable when the app closed, are not sent once the user signs in again. They should be uploaded after the next successful login, so that training minutes are not lost and progress stays accurate.

Today OnLoginSuccess in TrGameManager moves to the main screen, sets up panel settings, calls TrGrowthManager's OnUserLogin, and raises OnUserDataInitialized. Nothing in that path flushes the "training" queue held by TrOfflineManager. SyncPendingRecords on TrTrainingManager checks only TrAPIConfig.CheckConnection. If it runs before anyone is signed in, it would try to upload with no user. So a record queued in an earlier run sits in the queue with no clear point at which it gets sent.

I'll make login the trigger. OnLoginSuccess calls SyncPendingRecords, guarded by a null check on TrTrainingManager.Instance in the same way the growth manager call is guarded. I'm not adding a retry timer. SyncPendingRecords also needs to return early when TrUserManager has no CurrentUser, so that the record stays queued until sign-in. The test should queue a record while the server is down, restart the server, log in through the login form, and then assert that there is no exception and that the server holds the one training minute.